Several behaviours are tested twice: once by calling the order helpers directly and once by driving the real windows. The doubled tests make the suite slower and harder to maintain, and a single fault fails in two places. Each behaviour should be checked once, through the window where one exists, without losing any assertion that matters, such as the amount still owed on an express order.

In this file, PickupCompletesOnceAndExpressOrdersConvertToDeliveryOnce calls Util.Order directly. TheirDeliveryUpdate succeeds once and then fails, and the order reaches Status 50. GetOrderExpressRecords returns the order with intMustPay 20. ExpressChangeDistribution succeeds once, after which the express list is empty. DelLogisticsOrder then removes the order. Most of this is also covered through the windows. ExpressOrderTurnsIntoOwnDelivery searches sMain for the order and clicks btnChange. The delete-form test checks that no LogisticsOrder row remains. I am removing the helper-level test rather than keeping both, in the same way the label printing and scanning tests are being consolidated.

Removing it must not lose anything. The window test does not yet check the amount, so I will give that order CollectionMoney 30 and PayCollectionMoney 10 and assert that the grid's intMustPay column reads 20. Two things still need a look, because losing them would be a real gap. First, whether any window test pins the pickup path: completing only once and setting Status 50. Second, whether a repeated conversion is refused. If a window test does not cover these, they should be added there.